The score tables don't compile against the current table base classes. Each subclass overrides its column-listing method under a different name, and several have no constructor that passes the view settings and snapshot van to the base. The tables need to build and work again.

FourBinTable and FiftyBinTable both derive from ScoreTableBase and override GetColumnIds to return their contents' columns from GetSharedRows(). Elsewhere the same hook is called _AllColumns, GetColumns, GetColumnIdentifications, or something with an unclear name. The base classes probably now declare a single abstract GetColumnIdentification and require a constructor taking ScoreViewSettings and Mango.Data.SnapshotVan. That would leave these overrides with no matching method and the classes with no usable base constructor. I'll rename the override and add a constructor that only forwards settings and van to base. I'm not adding local state, because the base presumably owns these values.

The same fix has to go out across the sibling tables: PositivityTable, TenBinContentsTable, DoublePositivityTable, ColocTable, the quant and category tables, and any callers such as GetLabels or ColumnNames that used the old names. Whoever creates these tables must now pass settings and van, and those call sites still need a look. A test should construct each table and check that the column identifications equal the contents' GetColumns output.